The tower and enemy models use misspelled property names: `heath`, `curHeath` and `dame`. The misspellings also show up in code, doc comments and tests. Rename them to `health`, `curHealth` and `damage` so the code reads correctly and new code doesn't copy the typos.

TowerModel exposes auto-properties `dame`, `heath` and `curHeath`, and EnemyModel has the same three. Spawning code assigns them: enemy damage of 1, raised to 1000 for states 13 and 14, and tower health by state id. Tower.setDefense and the damage table by state also use them, as do saveTower's encoding and the tests. The only problem is the spelling, which makes the code harder to read and search. A plain rename in both models keeps the behaviour and values the same. Adding aliases would leave two names for one field, so I'm not doing that.

These are plain C# properties, so every reference has to be renamed with them. That covers the spawners, the controllers, Tower, the Skill and Explosion2 setState callers, and the test object initializers. It also covers the `Shot` helper's parameter, the doc comments that mention curHeath/heath, and `Global.enemyHeath`, which becomes `enemyHealth`. A stray Unity-serialized or reflection-based use would probably still need a look. saveTower writes values, not names, so its save format stays unchanged. The existing tests should still pass after the rename: the curHealth assertions of 13/13/13/15, 13/8 and 3, plus the tower range of 2 to 4.